The internal color-space members in the PDF graphics code have names that say nothing about their job: AttachPath, UncheckDatabase, CloneCondition, and on the base class ChangePciture, CloseResource and BuildDrive. Anyone reading or extending a color space is misled. Each member should be renamed to describe what it actually does, with behavior unchanged.

In the separation color space, AttachPath returns the alternate space's base type, because colors are rendered through that space. UncheckDatabase runs the tint transform and passes the result to the alternate space's device conversion. CloneCondition builds a new PdfSeparationColor from a tint array. The names fit none of this. The ICC, DeviceGray, DeviceRGB, CalGray and Lab spaces override the same virtual members, so renaming only this file would break the overrides. The names have to change in the base class and in every override together.

I'll use DeviceColorSpaceType, ConvertToDeviceColor and CreateColor, plus ToRgbColor, StrokeOperator and FillOperator on the base. One color class's component writer shares a name with the fill-operator property, but it is a different member, so it gets its own name, CopyComponents. Call sites in other files probably still use the old names and need a project-wide search. Behavior does not change. A test should still check that a separation color reports its alternate space's device type and converts through the tint transform.